The prop tests have grown into many small facts, and several of them repeat setup that a neighbouring test already does. The thrown-tape check builds its own prop even though the main prop test already has one. The trigger "runs once for the player" case reloads a scene to cover what the guards test nearly covers. The result is slower and noisier, and there are more scene loads than the behaviour needs. I want these consolidated into fewer tests that still pin the same behaviour: tape is thrown until it touches something, the trigger collider is a trigger, non-player colliders are ignored, and a trigger fires only once.

Right now the prop file has a standalone test that builds a tape prop with no block, drops it, checks GetThrown is true, sends OnCollisionStay and checks it is false. The main prop test also drops a prop through OnPlayerDrop. I can set thisIsATape on that prop before it drops and make the same two assertions there. That costs one extra flag and removes a separate fact. It matters that I set the flag before OnPlayerDrop, because the drop is what puts the prop into the thrown state. The block-count assertions run before and the subsequent OnHitRobot and OnPlayerDestroy calls run after, so the throw check fits cleanly in between.

BlockTriggerRunsOnceForThePlayer loads developer_sandbox only to check four things. It checks that the added collider is a trigger, that a crate collider does not fire the block, that two player entries fire once, and that ForceConvo does not add a run. BlockTriggerGuards already loads capsule_cutscene, builds an identical trigger and ends with canExecute set true, a player entry, a Step and executionCount equal to 1. I fold the isTrigger assertion into the guards setup. Before that final player entry I send a crate OnTriggerEnter, and after it a second player entry and a ForceConvo call. The existing final count of 1 then covers all of it.

The risk in merging is the scene. The old once-for-player test ran in developer_sandbox, and guards runs in capsule_cutscene with its frozen-robot and cutscene conditions. By the end of guards canExecute is true and a player entry already produced exactly one run, so the extra calls should behave the same. Still, I need to confirm that ForceConvo and the crate entry do not depend on the sandbox scene. I also want to avoid having the first ignored player entry, sent while guards block it, consume the "once" state. The existing final assertion shows it does not.

In the drop-guards test the never and noBlock locals are used only to call OnPlayerDrop, so I call it directly on the Prop results. That is cosmetic and changes no behaviour.

The combined tests should still pin down four things. A dropped tape reports thrown until any collision stay. The BlockTrigger component leaves its collider as a trigger. A non-player collider does not run the block. Repeated player entries plus a forced conversation yield exactly one execution.